Many source files in the Torvoza.Pos code still carry using directives for namespaces they no longer reference. Examples are payment providers, TorlaVio, PosOne, language and access-right managers, and print libraries. This clutters the headers and ties the project to assemblies it may not need. The leftover directives should be cleaned out while behaviour stays the same.

This file opens with a long block of using directives. It names Torvoza.Eip.LanguageManager, AccessRightManager, RoleAccessRight.Common, Torvoza.Print, Torvoza.Core.POS, Torvoza.Pos.TorlaVio, UnionPay, Regent.Generic.GlobalRegent, Regent.Print.e4.Generic, Regent.PosOne.Full, DataTools.SyncData, Regent.PosOne and Torvoza.Pos.Sale. I believe the body no longer uses any types from these namespaces, so they are noise. The same leftovers show up across many sibling files in Torvoza.Pos, and I'm removing them there as well. In one of those files an unused SetControlEnabledDelegate goes too. I'm keeping the directives the code still relies on, such as Torvoza.Common, Torvoza.Core, Regent.Generic, Regent.Print, Regent.LocalBusiness, DevExpress.XtraEditors, System.IO and Regent.Report.Define.

The risk is a directive that is only resolved implicitly, through an extension method or a type whose name is shared by two namespaces. Dropping it could break the build, or quietly bind a name to a different type. I'll rely on the compiler and IDE unused-using analysis rather than guess. The check is that the solution still builds cleanly with no new ambiguity errors, and that the POS screens behave as before. Any project references that then become unused need a separate look.